The empty person event throws NotImplementedException from AfterAdd, AfterRemove, AfterUpdate, CreateOppositeEvent, Describe, LookupOppositeEvent and OtherPerson. Any code that handles events generically crashes when it meets one. The empty event should answer every call quietly, as an event with no content and no other person.

Today this empty event class throws from these seven members of the event contract. The base event is also gaining real AfterAdd and AfterRemove logic that looks up and creates opposite events on another person. So any generic walk over a person's events, or any add or remove hook, would blow up once it reaches the empty event. I want it to behave as a null object. The After* hooks return false because nothing changed. Describe returns an empty string. LookupOppositeEvent sets both out parameters to null and returns false. OtherPerson sets role to null and returns null.

CreateOppositeEvent is the odd one. I could return null, but callers probably cast or use the result directly, so I return this. The empty event has no other side, and that choice gets a doc comment. Tests should check that none of these calls throw, that both out parameters come back null, and that CreateOppositeEvent returns the same instance.